A worksheet wrapper gives callers its columns, rows, names and parent workbook, but there is no way to ask it for the cells at an address such as "B3:D4". Callers who need a specific block have to go around the wrapper to the raw interop object, and then they handle release and errors by hand. I want the sheet to hand back the range at an address, as a wrapped range that the sheet owns and cleans up like its other ranges. A bad address should fail with the library's usual wrapped exception and should leave no COM reference behind.

Today the constructor builds four `LazyDisposableComObject` holders, for columns, names, parent and rows. Each takes a getter delegate and a wrap delegate. The column and row wrappers are created with `new Range(this, ...)`, so the sheet acts as their `IRangeOwner`. `NotifyDisposed` drops a range from `_cachedRanges` when it is disposed, which keeps that cache limited to live ranges. None of this can look up an arbitrary address, and the lazy holder does not fit that job: it caches one object per property, while an address lookup is a fresh request every time with a different argument.

So I am adding a public method, `Range(object address)`, that returns an `IRange`. It reads `_com_worksheet.Range[address]`, wraps the result in a new `Range` with this sheet as owner and the same gateway, release and dispatcher guard, and adds it to `_cachedRanges` so the sheet disposes it if the caller does not. I type the parameter as `object` because that is what the interop indexer accepts. Each call creates its own wrapper; I don't try to reuse one across calls with the same address. The method has the same name as the wrapper type. `new Range(...)` is a type context, so it should still resolve to the class, but I will confirm that the whole file compiles.

There are two ways this can fail. First, Excel can reject the address, and that exception goes through `ExceptionWrapper.WrapException`, like other calls into the host. Second, the COM range is fetched but constructing the wrapper or adding it to the cache throws. Then nobody owns the raw object, so a `success` flag and a `finally` block release it through `_comRelease.IfComObjectThenRelease`, which also copes with the null left behind when the indexer itself threw. The cache add happens before `success` is set, so a range only counts as handed out once the sheet is tracking it.

Elsewhere, the named arguments of the `LazyDisposableComObject` constructor are now `getter` and `wrap` instead of `getFunc` and `wrapFunc`, so every call site has to follow: the four in this file, and the workbook's worksheets, application, names and windows holders. I am also importing `Dratanor.Office.RangeDefinition` under the alias `CoreRangeDefinition`, as the application file does. It is probably meant for lookups by column and row index, but nothing in this file uses it yet.

Tests should cover these cases. A valid address gives a range whose cells match the address and which sits in the sheet's cache. Disposing that range removes it from the cache, and disposing the sheet disposes any range still held. Two calls return separate wrappers. An invalid address raises the wrapped exception type, leaves the cache unchanged and leaks no COM reference, which a fake `IComRelease` can check.